DialogManager and BonusSystem keep private fields for dependencies passed into `init` that nothing reads. The references add noise and likely compiler warnings about fields that are assigned but never used. Remove the dead state so each class holds only what it needs, without changing behavior.

`DialogManager.init(Sound sound, State state)` stores both arguments in `m_sound` and `m_state`. Within this class those fields seem to be only written, never read. `BonusSystem.init` behaves the same way: it copies `machine`, `spawner`, `item_handler` and `sound` into fields that appear to be unused. It still keeps `m_state`, which is probably set and used elsewhere. Before I delete anything I need to search every partial-class part of `DialogManager`, because it is declared `partial` and another file could read `m_sound` or `m_state`.

I am keeping the `init` signatures as they are. Callers across the project pass these arguments, and changing the parameter lists would touch every call site for no functional gain. Trimming the signatures can be a separate change. Since there is no behavior to test, success is a clean build with the unused-field warnings gone and the existing tests passing unchanged. The other files in this change probably remove the same dead fields.